Installed product folders for different locales of the same product share a single product-name folder, so they sit side by side. Each locale should get its own subfolder under the product name. An update must still put the new version under the same install root the earlier version used.

Today the product folder is built as the install root, then the product name, then a folder named from locale, name and version. The uninstall path format and the folder deletion in the cleanup path use the same layout. I am adding a locale level after the product name in all three places so they stay consistent. If they drifted apart, uninstall would look in the wrong folder, or cleanup would try to delete one that does not exist.

The risk is the update flow. It probably recovers InstructionProcessor.InstallPath by walking up a fixed number of parents from UpdatedProduct.InstallDir. With the extra level, it would land inside the product-name folder, not at the root. Storing the root separately would be another option, but the old install only records its product folder. So deriving the root from that folder has to match the new depth, and I still need to check how that walk is written.

The test should build an old instruction whose processor uses a fresh scratch root. It should pass that instruction's InstallProductPath as the InstallDir of an update-status instruction and run DoActions. It then asserts two things: the processor reports success, and its InstallPath equals the original root exactly.